In the licensing client's notification scheduling code, some local names are misleading or hard to read. A local variable is spelled "reaminingTime". The lambda that turns the configured notification entries into dates reuses the name of the collection it iterates over, so the element shadows the list and it is unclear which one each use refers to. I want these names cleaned up with no change in behavior: the same notification dates, the same log output, the same payloads. Clear names matter here because this scheduling logic has subtle rules for whole-day and fractional entries.

Two spots need attention. When the offline validity notification is sent, the remaining time is computed as the first group's UpdateDate minus m_CurrentUtcDateTime(). It goes into a local misspelled "reaminingTime", and that value fills the {RemainingTime} placeholder of the log message. The log template uses a named placeholder, so renaming the local does not change the message. In the date calculation, configuredTimeToNotify.Select(configuredTimeToNotify => ...) gives the lambda parameter the same name as the collection. Inside the lambda every use means the element: the modulo test, AddDays, and TimeSpan.FromDays. The behavior is correct, but a reader has to work that out.

I will rename the local to remainingTime. I will call the lambda parameter daysBeforeUpdate, because each element is a number of days before the update date, as the AddDays(-x) and FromDays uses show. I will not add a helper or change the structure. The logic has details that must stay intact. Whole-day entries get hours starting at DefaultNotificationHours, and incrementalHours is incremented after each use, so the hour goes up only for whole-day entries, in list order. Fractional entries are subtracted exactly in milliseconds. A rename keeps all of this as it is. Nearby code in other services probably has similar naming problems (for example a personal-versus-pro flag), and I may tidy those at the same time, but each rename must stay purely local.

Existing tests should pass unchanged. If coverage is thin, a test can fix the behavior in place: a mix of whole-day and fractional entries should give whole-day dates at consecutive hours from the default, and fractional dates subtracted exactly from the expiration. It can also check that the remaining time logged equals the update date minus the injected current time.